In the settings window, the example line built for LineCharsExample uses two random values named randomPositiveValue and randomNegativeValue. Neither is held to that sign, since each can fall anywhere from -20.00 to 19.99. The names mislead anyone reading or changing the preview code, so they should describe what the values really are, with no change in behaviour.

The preview takes two numbers from rnd.Next(-2000, 2000) / 100. That gives -20.00 to 19.99 in steps of 0.01, and the comment above already says either value can take either sign. Each value is wrapped in a PrisaRo.IO.MeasurValue with Unit.N and passed to GenerateChars. The two results are joined into SettingsWindowTextBox_LineCharsExample.Text. The names randomPositiveValue and randomNegativeValue suggest one positive and one negative sample, which the code never ensures.

I could make the names true by forcing the signs, for example by taking an absolute value and then negating one. That would change what the preview shows, and nothing asks for that. So I only rename the values to firstRandomValue and secondRandomValue, which matches the comment. The range, the order of the calls and the final concatenation stay the same. Other misleading local names nearby are being renamed in the same spirit. The values are locals, so nothing else has to change. No test is needed beyond checking that the preview still builds and fills the text box.